After an install finishes, the setup wizard's final "enable it in Chrome" page shows the option to launch MELVOLIN, but the user cannot untick it. They should still be able to clear that box before clicking Finish, so the app only opens if they want it to.

The method that switches the wizard to its final "MELVOLIN is ready" page hides the desktop-shortcut box, since that choice is already applied. It moves the launch checkbox to 435 so it sits below the Chrome buttons at 319, hides the progress bar, shows the Chrome, folder and copy buttons, and relabels the main button to Finish. It never touches launch.Enabled. My guess is that the launch box was disabled earlier, probably while the install ran, and stays greyed out here. Launch is decided at Finish, so it is the one option the user should still be able to change.

My plan is to set launch.Enabled = true in the same layout statement and to update the comment to say why. Re-enabling it here, rather than never disabling it, keeps whatever guards the install step already has. I still need to check where it gets disabled and confirm Finish reads launch.Checked at that point. A test should reach the final page after an install and assert that launch is visible, enabled and sitting at the new position.